Renumbering an enum value is reported confusingly: Green shows up a second time in both the added and the removed lists, and nothing says its number changed. The report should list renumbered values in their own place, marked with their new and old value.

Today the enum region of the type difference only writes ValuesRemoved and ValuesAdded. Its own doc comment says it has no obsolete or changed arrays. When Colour goes from Green = 2 to Green = 5, the test shows ValuesAdded as Green 5, Yellow 4, Green 5, and ValuesRemoved as Green 2, Blue 3, Green 2. The trailing duplicates are probably the ValueChanged entries landing in the only lists there are. I will add a ValuesChanged array, built like its siblings from AllChangesFor(TypeChangeReason.ValueChanged) and returning null when empty so no empty element is written. I will also fix the doc comment. The existing added and removed entries for Green stay as they are.

The test should pin three things. Added and removed lose their duplicates. ValuesChanged holds "Green = 5 : New value" then "Green = 2 : Old value", in that order. The sample enums also gain Purple = 6 on one side and PURPLE = 6 on the other, so the test pins that a value whose name differs only in case, with the same number, appears in none of the three lists. Whatever feeds the added and removed lists probably still needs a look, so changed values stop reaching them.